The test project has three separate DispatchProxy-based test doubles that do much the same thing. The sign-in tests use a `Page` that records calls and answers them. The registration tests use a `Recorder` that only records calls into a shared list. The infrastructure tests use a `PlatformDouble` that returns defaults. Each one has its own quirks. I want a single shared recording double that every test suite uses. It should let answers depend on a call's arguments and make recorded calls easy to read and assert on.

Right now the sign-in tests call `Page.Create<T>()`, which returns a tuple of the proxy and the `Page`. Its `Answer` takes only the method name. Unanswered calls get a completed task or a default value. The registration `Recorder` returns null from every call, so anything with a value-type or task return would be a problem there. `PlatformDouble` covers defaults but records nothing. The three overlap, and an answer can't tell calls apart by their arguments. I'm going to merge them into one `Recorder` in the shared `WorkSpacesClient.Tests` namespace, with the `Call` record moved next to it.

I'm keeping the name `Recorder` because the registration tests already use it, and `Create<T>(List<Call>)` has to keep working for them. A second overload returns `(Proxy, Recorder)` for the sign-in style. `Answer` becomes `Func<string, object[], object>`, so call sites such as this file's `SignInOnThePage` lambda change to `(name, _) =>`. The tuple element in the smart card PIN test also changes from `Output` to `Proxy`. The `Page` return types become `Recorder`. `Last` has to return null when a method was never called. The old version read `Args` from a default tuple, which gave null; with `Call` now a record, `LastOrDefault` gives null, so I'll switch to `?.Args` and take the lock that `Invoke` takes. The registration `Recorder` used to return null for everything; now a Task-returning call gets a completed task, which is an improvement. The infrastructure module should register `Recorder` in place of `PlatformDouble`.

`Call.ToString` rendering as "Name(arg,...)" and a `Named` helper make assertions readable, and `Args` being null has to be tolerated there. Tests should pin down that an unanswered `Task<T>` yields a default result, that `Last` returns null for an uncalled method, and that an answer can use the arguments. The existing SSO, WarpDrive and smart card PIN tests should still pass unchanged in behaviour.